When a sketch dimension is placed between two lines that are not parallel, SOLIDWORKS makes it an angle. Today the add-in handles every dimension as a length. A "value" is read as mm and scaled to metres. The reported value_mm is radians divided by 0.001, which is nonsense. The set value is wrong as well. Angle dimensions should take and report degrees, and each dimension in the report should say which unit it uses, so callers can tell lengths from angles.

Right now, after a dimension is added, the Modeler passes GetSystemValue3 through Mm. Mm divides by MM (0.001) and rounds to 4 decimals. When "value" is given, it multiplies by MM before SetSystemValue3, then reads the value back. This is correct for lengths. But SOLIDWORKS gives angles in radians, so an angle dimension between two non-parallel lines is off by the wrong factor in both directions.

I want to keep one path through the code and not add a second branch. I'll ask the dimension what it is through IDimension.GetType(): 2 means an angle, 1 a length. Then I'll choose a unit factor, either MM or Math.PI/180. Mm gets an optional unit parameter that defaults to MM, so the other callers don't change. The same factor is used for the set and for the read-back. I'll keep the key value_mm so existing consumers don't break, even though the name no longer fits for angles. A new "unit" field, "mm" or "deg", makes the meaning clear. The read-back is still useful here: the angle SOLIDWORKS accepts may not be the one asked for if the geometry can't reach it.

In the sketch test I'll add a second line "m" that starts at the same point as "l" but goes up at 45°. Then I'll dimension between l and m with value 90. The test should check that dims[3] reports 90 with unit "deg". Setting that angle should swing m to vertical from (0,30), so the extent's max y becomes 30 + √200 (m's length). I'll compare that to 3 decimals. This checks that the set really went through in radians and wasn't just reported back. The closed-region count stays as asserted.